The OpenMenu toggle handler keeps the menu's previous hidden state in a local named `b`. That name says nothing, so the open/close branch is hard to read. The local should get a name that says what it holds. Behaviour must stay exactly the same.

The handler activates `menuContentPanel`'s game object and reads the animator's "isHiddenMenu" flag into `b`. It writes back the negation and then branches on `b == true`. When that branch runs, it sets `MyWindowManagement.menuOpen` and closes the other windows. The comment already explains that a true value means the menu was hidden and this click opens it, but a reader still has to map `b` onto that meaning. I'm renaming it to `wasHidden`, which states the value before the flip. That makes the `!wasHidden` write and the branch read naturally. This matches the cleanup going on in nearby scripts, such as `count2` becoming `answerIndex` in OpenSurvey and `ss` becoming `showScreenshots` in ShowAlbum.

I'm not changing `== true` to a bare condition or altering the order of the read, write and branch, so the edit stays a pure rename. The variable is local to this method, so nothing else has to change. A test, if one exists, should check that a hidden menu becomes shown with `menuOpen` set, and that a shown menu becomes hidden.